The data logger has fallen behind the shared oscilloscope library. It still refers to PLC series and machine ID names the library no longer uses, so it does not build against it. It also has no notion of the AS100 series, so AS100 PLCs cannot use the logger. The logger should recognise the current series and CPU models, including AS100, and give AS100 the same device and sample-point limits as AS300 and AS200. Its chart should use a date/time horizontal axis, because logged data is read against wall-clock time, not scope-style ticks.

Today the `DataLogger` model names PLC series such as `M07_AS300`, `M07_AH500`, `M07_AH200`, `M07_AHExtern` and `OTF_ABPLC_DECS`. It names machine IDs such as `MACHINE_ID_AH10BN`, `MACHINE_ID_A7_MN` and `MACHINE_ID_UNKNOW`. The shared `PLC_MACHINE_SERIES` and `PLC_MACHINE_ID` enums now use names like `AS300Series`, `AS200Series`, `ASMotionSeries`, `AHMotionSeries`, `AH5X1Series` and `NotDefined`. They also gain `AS100Series` and the AS-100 CPU models. The tracer's support check is being moved to the same names in this change, so the logger has to follow or it stops compiling.

`CheckIfSupportScopeFunction` decides whether the scope function is offered. I am keeping the tracer's shape. AS300, AS200 and AS100 always pass, and so do the AS and AH motion series. AH5X1 goes through the 0x4229 request and the machine-ID switch. Every other series is refused. In that switch, `AHCPU560_EN2` sets `useN7`. The eight `AHCPU5x1_RS2`/`_EN` models set `useA7`. The tracer makes the same split between RI and R modules, so the two tools agree on which CPUs count as which. I am updating the summary comment to use the new series names so it matches the code.

The limits in the INI loader change. `MaxDevice` becomes 10 and `Max_Total_Sample_Points` becomes `SMALL_AMOUNT_SAMPLE_POINTS` when the series is AS300, AS200 or AS100. Every other series gets 20 devices and `LARGE_AMOUNT_SAMPLE_POINTS`. AH500 and AH200 used to be in the small group. Under the new names the AH families fall into the large branch. I am taking the AS families as the small-capacity group because they are the compact CPUs, but this needs to be confirmed against firmware limits before release. The default for the parsed CPU ID becomes `NotDefined`. The comment there should match: a hex string that does not parse leaves `NotDefined`. A number that parses but matches no name still casts, because `Enum.Parse` accepts numeric strings. That is unchanged behaviour and worth keeping in mind for new AS-100 IDs that the INI might carry.

In the constructor I am switching `ScopeChannelMgr` from `AvailableHorizAxis.Oscilloscope` to `AvailableHorizAxis.DateTimeAxis`. A logger samples over long stretches, and users want timestamps rather than a relative time base. This also keeps the scope-style axis for the tracer, where it fits. I still need to check that the sample-appending path feeds values the date/time axis handles correctly.

Smaller cleanups come along. The `errorCode` locals from `ParseFunc42xxAct0007Resp` and `ParseFunc42xxAct000EResp` are never read. I am dropping the assignment and keeping the calls, so parsing still fills the ref arrays exactly as before. The new `using OscilloscopeBase.Model.DataClass.DataLogger` is needed because types the logger uses probably live in that namespace after the library reshuffle. Sibling files in the project pick up the same using. Elsewhere, `DeviceInfo` and the protocol classes are now brought in with `using static`. I should look through the rest of the logger project for any remaining old enum names, since only a build will catch them.

Tests should pin down several things. The support check should return true for each of the five always-supported series and false for `NotDefined` or an unrelated series. `MaxDevice` and `Max_Total_Sample_Points` should come out small for AS300, AS200 and AS100 and large for the AH series. An unparseable CPU entry in the INI should leave `PlcMachineID` as `NotDefined`. The AH5X1 machine-ID switch should set `useN7` for `AHCPU560_EN2`.